With deep lookup, a container's focused-widget query returns the container itself, or the container it thinks is focused, even when a widget inside some other nested container really holds focus. The deep lookup should return that nested focused widget so focus handling reaches the right target.

Today GetFocusedWidget takes only the index from FindFocusedIndex. It returns this when that index is negative. It descends only into the one child at that index, and only when deep is set and that child is a Container. If focus sits inside a nested container that FindFocusedIndex does not point at, or if there is no focused index at all, the deep search never sees it. It stops at the container or a sibling.

So for a deep query I will scan every child that is a Container, from last to first. Each one gets a recursive GetFocusedWidget(true). A container with nothing focused returns itself, so any result other than the child itself means a real nested focus, and I return it at once. Only when no child finds one do I fall back to the old index logic. That fallback keeps the non-deep behaviour as it was.

There are trade-offs. A nested focus now beats a directly focused sibling. When several nested containers hold focus, the last child wins. Each deep query now walks the whole tree until it finds a nested focus.

Tests should cover these cases:
- focus nested under an unfocused container while the index is negative
- focus nested while a sibling is focused
- a focused container with nothing focused inside, which should still return that container
- deep set to false, which should be unchanged